The mirroring handler, and several related editor classes, use local variable names that say little about what they hold. The last buffered key is called `cmd` even though it is a `KeyCode`, not a command. In the diamond and all-axis mirroring helpers, the intermediate lists are called `orect` and `orect2`, which hides that one holds the first mirroring pass and the other the second. This makes the two-stage mirroring logic harder to follow and review. The wanted outcome is clearer local names, with no change at all in behaviour.

Right now the input handling in this class reads the last entry of `_inputBuffer` into a local called `cmd`. It compares that local against `KeyCode.A`, `KeyCode.D`, `KeyCode.W` and `KeyCode.S`, and depending on `Editor.Anim.Settings.IsRotated` it toggles diamond mirroring on X or Y, or does something else. The value is a key code, so `cmd` suggests a command object that isn't there. Renaming it to `key` makes the comparisons read naturally. The nudge handler in another class has the same `cmd` pattern with the arrow keys, and I am renaming it the same way so the two read alike.

The larger readability problem is in `GetBothMirroredIntRectDiamond`, `GetAllMirroredIntRect1` and `GetAllMirroredIntRect2`. Each one mirrors once along one axis into a list, currently `orect`. Then for each of those rects it mirrors again along the other axis into `orect2`, clears the shared `_rects`, and copies the second-pass results into it. The names give no hint of this two-stage structure. I am calling them `firstMirroredRects` and `secondMirroredRects`, so the order of operations is obvious from the names alone. The inline comment about the helper refilling the shared list refers to `orect2` by name, so it has to be updated too, or it will point at a variable that no longer exists.

I am keeping the structure exactly as it is. There is an odd-looking detail: `_rects.Clear()` is called inside the loop, after each second-pass call. That means that with more than one first-pass rect, only the last iteration's results survive. That, and the copying from fresh lists because the helpers return the shared `_rects`, are the kind of thing a reader might want to restructure. This task is strictly about naming, though. Changing the clearing or list reuse would be a behavioural change and belongs in its own piece of work, where it can be judged on its merits.

The same spirit applies to the sibling files I am touching. In the paste code, `pArray`/`arr` become `rectPixels`/`pixelsCopy`, and `r`/`p` become `rect`/`pixels`. Several command classes use `commandSecondBottom` for the entry at `commands.Count - 2`; `prevCommand` says what it means. One delete command has a typo, `oldAssignedDateIndex`, which should be `oldAssignedDataIndex`. The pixel-assign hotkey code uses `num` for the pressed digit, which becomes `pressedNum`. All of these are locals, so no public surface, serialized field or external caller is affected. I still want to compile the whole project to confirm that no local shadows a field or another variable after renaming.

Edge cases are minimal because nothing observable changes. The only risks are a missed occurrence, which the compiler would catch, and a rename that collides with an existing name in the same scope. For example, `pixels` in the paste loop could clash with a method parameter named `pixels`. That one needs a look before settling on the name, since a local with the same name as a parameter in the same method would fail to compile.

For testing, the point is to show that behaviour is identical. The three mirroring helpers should return the same rect lists as before for a given input rect and mirror configuration, including the case where the first pass yields several rects. The key-driven toggles should fire the same way for A/D and W/S in both rotated and unrotated modes. Existing behaviour for paste, the command merge checks and numeric pixel assignment should be unchanged.